The chatbot admin screens no longer line up with the plugin's services. The knowledge base, conversation and lead searches now expect a store scope, and the lead status once called "discarded" is now "closed", so the admin model factory no longer builds. The admin lists should keep working as before, scoped the same way the controllers now scope their calls. The lead status filter should offer and apply "closed" as its third choice, so admins can still filter leads by every status.

Today the model factory calls `SearchEntriesAsync`, `SearchConversationsAsync` and `SearchLeadsAsync` with named arguments only. The lead list builds its status dropdown from `ChatbotLeadStatus.New`, `Contacted` and `Discarded`, and maps filter values "1", "2" and "3" onto them, with anything else meaning no status filter. The service signatures have gained a leading store argument, and the enum member `Discarded` has become `Closed`, so both the calls and the status references now fail to compile.

I will pass 0 as the first positional argument to each of the three searches. That matches what the knowledge controller now does for its export, its question lookup and its licence-lock call, which all pass a literal 0, and it matches new entries there being created with `StoreId = 0`. What 0 means inside the services is probably the default or global scope, but I still need to check the service code to confirm these lists return the same rows as before. C# allows a positional argument before named ones, so the existing named filters stay as they are. I am not threading a real store selection through the search models. That would be new behaviour, and nothing else in the admin side picks a store yet.

For leads, the third dropdown item and the value "3" switch to `ChatbotLeadStatus.Closed`, and the text comes from `LeadStatusTextAsync`. The resource string behind that text probably needs a look. A test should check that filter values 1, 2 and 3 map to New, Contacted and Closed, that 0 means no filter, and that each of the three searches is called with store 0.